A skip-animation press currently skips transitions on every screen at once, including screens beneath the top one that should receive no input. Skipping should only affect the screen that holds focus, and only transitions that allow skipping.

Each frame, `update` reads `UI_SKIP_ANIMATION` for `s_focus_player`. If it was hit, it calls `PressSkipButton` on the `anim_system` of every screen in `s_screens` before `AnimationUpdate`. This breaks the rule the same method enforces for handlers, where only the top of `s_stack` reads presses. It also throws away whatever `PressSkipButton` reports, so nothing can tell whether the press was actually used.

I could limit the skip to the top screen inside the manager. But `s_screens` and `s_stack` are separate collections, and I'd rather not guess how they map. The top handler already reads the focused player's presses, so it is the natural place to decide on a skip. I'll remove the manager-level skip and update the summary comment. I still need to check that handlers or screens now call `PressSkipButton` themselves, or skipping will stop working entirely. A test should pin down three things: a skippable transition jumps to its end and `PressSkipButton` returns true, a fixed-length transition returns false, and decorations stop reporting as playing once they finish.